The Azure AD source no longer builds against the current core library. Group extension targets now live inside the core's SyncTask type rather than a SyncTask namespace, and their members are named All, Tags and Types. The AD source, like the other sources, needs to compile and select tags and types exactly as before, so the console and its tests can run again.

Right now this source imports Zenlatro.PeopleSync.Core.SyncTask as a namespace. In FetchGroupExtensions it compares targets against GroupExtensionTarget.all, onlyTags and onlyTypes. Since SyncTask became a type that holds GroupExtensionTarget as a nested member, that using directive and those member names no longer resolve. The file already imports ConsoleLogger with a using static directive, so I'll import SyncTask the same way. The other option is to write SyncTask.GroupExtensionTarget at every use. The static import leaves the call sites and the method signature as they are, and it matches what the SharePoint and flat-file sources do for the same reason.

The logic must not change. Tags are fetched only when the target is All or Tags and CheckIfGroupTagsOn passes for the TagExtension property. Types work the same way with TypeExtension. When neither is enabled, no request is made, and the comment says the caller's link comes back. This file already declares the tuple parameter without element names, so only the other sources need their names dropped to match the interface. A test should check that Tags alone never turns types on, that Types alone never turns tags on, that All turns on both when their checks pass, and that with neither enabled the last link is returned.